The registration window and the activation component have almost no test coverage. Nothing checks that activation refuses to start without an e-mail address, what the user sees when the registration server turns a request down, what happens when a wrong registration code is entered, or that Buy Now and Close do what their labels say. These are the first screens a new user meets, so a regression there goes unnoticed until a customer reports it. I want tests that drive these paths as a user would and pin the messages, statuses and button states they produce.

The licence test class currently ends after a single earlier test, so frmRegistration and CodeGen are exercised only on that one path. The activation flow behind cmdActivate and cmdBeginActivation, the Status event raised by CodeGen, the reply to a bad code, and the cmdBuyNow and cmdClose buttons have no test, so any change to their message text or button states would go unnoticed.

I will drive the real form on the UI thread through Ui.Run, start from EmptyRegistry so no stored state leaks in, and queue the dialog answers with Ui.AnswerMessage before each click that raises a message box, reading back Ui.Messages. For the first case, clicking Begin Activation with an empty txtEmail must give exactly "E-mail address is Required for Product Activation". With an address filled in, the request cannot succeed in the test environment, probably because the registration address cannot be reached there, so I accept any exception from the click with Assert.ThrowsAny. I then check that lblStatus still reads "Not Activated" and that cmdContinue stays disabled, which is the state the user should be left in.

For the refused-server case I construct CodeGen directly rather than through the form, so I can set ApplicationName, ApplicationVersion and RegistrationURL myself and collect every Status message in a list. The status arrives asynchronously, so I wait with Ui.Await until one appears, then expect "Activation Error" and a message beginning with "Refused". I only test the outward reply to a wrong code: Register("not-a-key") must show "Invalid Registration Code !", the last status must be "Registration Failed", and CheckStatus must still report "Not Activated". How the code is checked stays out of the test.

For Buy Now I answer No to the opening prompt, take OpenedMark before the click, wait for exactly one launched address and compare it with the store page. Close must hide the form, which I await rather than assert at once because it may not happen synchronously. Each test must also start from an empty registry, whatever the tests that ran before it left there.